In the stage setup path that blends active and at-rest pressures (Case 3), the Ka/Ko ratio is read from a stage-settings member with the unclear name `j`. That member does not carry the meaning it is used for, and it needs to match how the stage settings are now organized. The wanted outcome is that this path reads the blend ratio from the properly named stage setting. The report line and the pressures applied to the wall must come from the same intended value, so output and analysis stay consistent.

In Case 3 the code writes a report line built from two numbers. One is `BinaryResources.GetDouble(9)` minus `stageSettings.j`, and the other is `stageSettings.j` itself, each rounded to `BinaryResources.GetInt(3)` places. It then calls `MODIFY_WALLsprings_ChangeKa` and passes `stageSettings.j` to `Drive_KaKo`. So one member controls both what is printed and how the driving pressures are split between Ka and Ko. The trouble is that `j` is an opaque name. Alongside this, other places are moving to meaningful members: `d` becomes `GeneralInfo`, `MyXML` becomes `SpanSettings`, and the stage structure gains `SpanSettings` and `Cu`. Leaving `j` here would keep this path tied to the old naming.

I'll point all three uses at `stageSettings.KaKoRatio`. They have to change together. If the report and the `Drive_KaKo` argument read from different members, the printed split and the applied split could disagree without anyone noticing. I'm not adding a local variable or changing the arithmetic. The complement against `GetDouble(9)` and the rounding stay exactly as they are, so the rename is the only change in behaviour.

I still need to confirm that `KaKoRatio` is declared on the stage-settings type with the same type and default that `j` had. I also need to search for any other readers or writers of `.j`, including wherever this ratio is loaded or edited. A test should run a Case 3 stage with a known ratio and check two things: the report shows the complement and the ratio, and `Drive_KaKo` receives that same value.